When one of the parallel queries fails on its worker thread, the caller never finds out. The rethrown exception dies on that thread and the waiting loop keeps spinning, because the expected table count is never reached. A failed query should surface as an exception to the caller, with its original stack trace, instead of hanging.

The batch method resets loDataSet, starts a worker per entry in lcList, and then busy-waits until loDataSet.Tables.Count equals the number of queries. ExecuteQuery runs on those workers. In its catch block it appends the query text to lcErrorMessage and then does a bare throw. On a background thread nobody observes that exception. The failing query adds no table, so the count never matches and the wait loop never exits.

I'll keep the worker from throwing and have it record the exception in a volatile field, loThreadException. volatile matters because the waiting thread reads it in a tight loop. The loop should also stop once that field is non-null. Afterwards the calling thread rethrows with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker's stack trace, unlike throw ex. The field is cleared at the start of each batch so an earlier failure can't leak in. If several queries fail, only the last one stored wins, which is acceptable. A test should run a batch with one invalid query and check that the call throws that query's exception rather than hanging.